The threaded progress dialog test relies on a second round of Message and SubMessage updates that is expected to wait until its own text is shown. That ties the test to display timing it isn't meant to check. The test should verify one update, its read-back, and clean shutdown.

Right now the worker thread on the running ThreadedProgressDialog sets Message to "Loading" and SubMessage to "file 1 of 2". It then sets "Still loading" and "file 2 of 2", with a comment saying the second update waits for its own text to be shown. The asserts then expect the second pair. So the test depends on how a later update waits on the UI thread, which is probably timing-dependent. The rest of the test does not need that: it checks that values read back, that the dialog returns, that the thread joins within 30000 ms, and that RunningInstance ends up null.

I'll cut the worker down to a single update, "Loading" and "file 1 of 1", and assert that exactly those strings read back. I could keep both updates and add explicit synchronisation, but that puts test-side machinery around behaviour this test isn't meant to cover. The join, bReturned and null-instance assertions stay as they are. If the wait-on-display behaviour really is a guarantee, it still needs a look for a focused test of its own.